The test classes for the look-up windows each reach into Control's non-public On… methods through their own reflection calls to stand in for a user's double-click, mouse press or leaving an edit box. The same lines are repeated across several test files, each with slight differences. These tests should express those user actions in one consistent, readable way shared by the whole test project. The behaviour checked must stay exactly as it is, so that raising a control's event means the same thing in every test file and is easier to maintain.

In the look-up form tests, four places raise events by hand with the full call GetType(Control).GetMethod(name, BindingFlags.Instance Or BindingFlags.NonPublic).Invoke(control, New Object() {e}): a double-click on HolidayGrid, the Validating of DateEdit with a CancelEventArgs whose Cancel the test then checks, and a mouse down followed by a mouse double-click on C1FG1. That is the only reason this file imports System.Reflection. The other test classes keep their own private copies of the same thing, like Raise, KeyDown, Click and ClickRow, along with answerers and form-closing loops. At least two of these differ in detail: one looks the method up on Control, another on the control's own type matched by argument type.

I'm replacing these with one project-wide Raise(control, methodName, e), with the shared versions of Answering and CloseOpenForms living next to it. The look-up tests then call Raise(f.HolidayGrid, "OnDoubleClick", EventArgs.Empty) and similar, and the Reflection import is dropped. I keep the method name as a string instead of adding one wrapper per event, because the tests reach OnDoubleClick, OnValidating, OnMouseDown, OnMouseDoubleClick, OnClick and OnKeyDown, and one string-taking helper covers all of them.

I still have to look at which lookup the shared Raise uses. OnValidating takes a CancelEventArgs, and the test reads leaving.Cancel afterwards, so the same instance has to reach the handler. Looking up by argument type works here only because CancelEventArgs is exactly what the method declares. The C1FlexGrid overrides have to resolve to the same On… methods as before. The existing assertions pin this down: StateTextBox and IdLabel filled from row 1, leaving.Cancel still False, and the three labels and the txtSanto text box after the grid double-click. These should pass unchanged in every file that switches to the shared helpers.